When a DataStore has no Name set, GetDataName returns an empty value. GetDataServerName can also come back blank, because nothing fills in the server name. Callers need the store's name to fall back to its database name. Both calls should work without the caller first initializing the store.

Today GetDataName just returns Name and GetDataServerName returns DataServerName. Neither makes sure the store is initialized. Initialize resolves ConnectionString, falling back to My.Settings.DataStoreConnectionString. From the lines here, nothing sets DatabaseName or DataServerName. So a store with no explicit Name, or one queried before initialization, reports empty values. The connection string already holds both the database and the server. I'll parse it once in Initialize, right after ConnectionString is settled, using the engine's DataSource class with the store's DataSourceType. Its Name goes into DatabaseName and its Location into DataServerName. I'd rather do that than parse the string by hand in each getter, because DataSource already knows each provider's format.

Each getter will call Initialize when m_HasInitialized is false. GetDataName will then return Name if it is set, and DatabaseName otherwise. I still need to check that Initialize sets m_HasInitialized. I also need to check how DataSource behaves on an empty or malformed connection string. A test should cover three things: a store with a Name keeps that Name; a store without one reports its database name; and the server name matches the connection string, both before and after explicit initialization.